The packing screen can't be used to record packing. Its depot box is bound to field names the depot list doesn't seem to offer, so choosing a depot probably shows and returns nothing useful. There is also no table of rows where I can pick the packed stock and enter its unit, quantity, note and batch. On saving, the note is thrown away and nothing says which stock was packed. I want to choose a depot and date, list the packed stocks with their quantities, notes and batches, and have each one entered into that depot. Changing the depot or date should start the rows over.

Right now the screen loads the depot list from `Sistem.NesneBilgisi("stokdepo.liste", ...)` and binds `lueDepo` with `DisplayMember` "Isim" and `ValueMember` "ID". The save handler parses `lueDepo.EditValue` as the depot key, builds a `StokDepo`, and then walks `PaketTablosu.Rows`. For each row it calls `PaketKaydet` with the unit, the date, the quantity and the batch, plus an empty string. `PaketKriter_EditValueChanged` is empty. Nothing in the load code creates `PaketTablosu` or gives the grid a data source, so the save loop has no rows to work through. If it had rows, it still could not say which stock a row belongs to, and the note would always be blank.

The depot rows carry `DepoKodu`, `DepoAdi` and `DepoID`; the depot SQL elsewhere uses those names. So I bind the lookup to `DepoAdi` for display and `DepoID` for the value. That way the `long.Parse` in the save handler receives a real depot key. I keep `ItemIndex = 0` so a depot is already chosen when the screen opens.

For the rows, I build a `DataTable` in code with `StokID` (long), `Birim1`, `Miktar1` (double), `Aciklama` and `PartiNo`. I put a repository lookup on the grid's stock column, fed from `StokKartiList.HepsiniGetir` with "Silindi = 0" and ordered by `StokIsim`. It shows `StokIsim` and stores `StokID`, so deleted cards can't be chosen and the row keeps the key the save needs. A bare text code column would push name-to-key matching onto the user and into the save code, so I prefer the lookup.

The depot and date are the criteria for the rows, so the criteria handler refills the table through `PaketTablosu_Doldur`. It first checks that the table exists, because the editors can raise change events during load before the table is built. The save then passes the row's `Aciklama` and `Convert.ToInt64(StokID)` to `PaketKaydet`. That signature has to change to accept the stock key, and I still need to look at how it treats rows with no stock or no quantity. I also need to check what a blank `StokID` or `Miktar1` cell does to the conversions before the call. The batch column only matters when `prmPartiliUretim` is on, and otherwise it stays empty.

A test should open the screen, choose a test depot and a date, add a row for a known card with a quantity and a batch, and save. It should then check that a stock movement for that card enters that depot on that date, with that batch and quantity.